In the page viewer, searching upward in the XML listing is not covered by a test. That search should start from the end of the listing and find the last match first. Each further click of the next button should then move on to the previous match. This matters because a regression here would leave users stuck on one match, or would make the first hit land somewhere other than the last occurrence, and nothing would flag it.

The existing tests open a saved page, select its tab and drive the menu items by name through helpers like Opened, SavedPage, Click, Get and UI. The viewer keeps its search dialog in a private field, _searchDialog. That dialog has private controls, searchUp and nextButton, and a public SearchPattern. Only the test file needs to change. Whether the search itself behaves correctly I can only confirm by running the test against it. I'll reach the private members by reflection using the existing Any binding flags. I'll switch to the Xml Listing, open Search..., tick searchUp, and then set the pattern and press nextButton. After each press I'll read SourceBox's SelectionStart.

For the first check I'll take the last trimmed line of the listing, which is the final closing tag. I'll regex-escape it, since the pattern is probably treated as a regex. The first hit should equal text.LastIndexOf of that line. Then I'll search "<" twice. The first press should land on the last '<', and the second on the '<' before it, which shows each press keeps moving upward instead of repeating the same hit. Changing the pattern between searches is deliberate: the restart for a new pattern should still begin from the end. At the end I'll click Search... and Xml Listing again to restore state for later tests.